The camera director hard-codes things that are defined elsewhere. It assumes a 1280x720 screen when it keeps the scroll inside the level. It works out the level's pixel size from bare 10, 200 and 150 tile figures. It treats team 0 as the player team, and it reaches the character manager through a long fully qualified path. If the screen size or the map cell dimensions ever change, the camera clamping silently goes wrong. Please make the camera logic follow the real screen size, map dimensions and friendly-team definition, and tidy the surrounding code, without changing current behaviour.

The director's camera update first eases `locAddVec` toward an offset taken from `CharMgr.character[0]`. It then builds a bounding box over every existing character with `team == 0` and `hp > 0`, starting from the current scroll. It aims 100 units above the box's midpoint, eases the zoom, and calls `ScrollManager.UpdateCannedValues()`. Finally it projects the level's corners to screen space and pushes the scroll back whenever `ul` goes above zero or `lr` falls below 1280 or 720, dividing by `cannedDepth[0]`.

The fragile parts are the literals. The right and bottom checks compare against 1280 and 720, and the level's lower-right corner is `xUnits * 10 * 200f` by `yUnits * 10 * 150f`. The old comments even admit the 1280x720 assumption. I want the clamp to read `ScrollManager.screenSize` and the map extent to use named `Map` constants for cells per unit and cell width and height. The same screen literal turns up in the burst draw, which stretches `burstTarg` over a fixed 1280x720 rectangle, so that call should also switch to `screenSize`, cast to int for the `Rectangle`. I still need to check that `screenSize` holds 1280x720 by default, and that the new `Map` constants are 10, 200 and 150 as floats. Otherwise the integer multiply could change, and so could the clamp results.

The team test moves to `Characters.FRIENDLY_TEAM`. Its value has to be 0 or the camera would follow a different group, so that needs confirming when I add it. The lookup through `ProjArrow.character.CharMgr` becomes plain `CharMgr`, which is what the loop below already uses.

The rest is cleanup with no behavioural effect. `if (first) first = false;` is just `first = false;`. The temporary `playerCharacterLocPlayer` only exists to be copied into `playerCharacterLoc`, so I compute the midpoint straight into that variable. I could instead have dropped the slot-0 offset work, since its result is overwritten. But `locAddVec` is persistent state that is eased every frame, so removing it would change behaviour. I leave it alone and keep the comment explaining why. In the other files the same kind of tidying applies: a redundant float cast, an unused `sLoc`, `MathHelper.TwoPi` in place of 6.2831855f, short `Frame`/`Part` names, and a directly returned quake vector.

On edge cases: with no living friendly character, `first` never clears, so the bounds stay at the scroll and the target stays put. That is unchanged. The NaN reset still runs before the clamp. The clamp on the right or bottom edge now tracks `screenSize`, so on a different resolution it stops at the real edge instead of 1280x720.

To test this, I would fix a map size, zoom and scroll and check that the clamped scroll is identical before and after at 1280x720. I would then change `screenSize` and confirm that `lr` lands exactly on the new right and bottom edges. A second check is that a non-friendly character with hp left does not widen the camera bounds.